Minting a licence token asks callers for a separate five-parameter generic claims record that only copies the fields of LicenseInfo. Call sites are noisy, and the two types can drift apart. Callers should be able to mint a token straight from a LicenseInfo.

Right now Mint takes a LicenseClaims<string, string, string[], long?, string>. Its only stated purpose is to carry LicenseInfo's fields so that the serialized body reads back as a LicenseInfo. That duplication is the problem. Every caller spells out the full generic argument list, and nothing ties the record's shape to LicenseInfo except matching names. I could keep the record and add a conversion, but that still leaves two shapes to keep in sync. Having Mint take LicenseInfo directly and dropping the record removes the mirror altogether.

One point needs a look. JsonSerializer will now serialize LicenseInfo itself. If it has computed properties, such as whatever backs the Expired check, they would land in the token body. I need to confirm that this causes no trouble when the token is read back. The call sites in RuleTests and SelfTest switch to constructing LicenseInfo with the same positional arguments. The existing self-test cases for a valid token, a tampered token and an expired token should still pass, along with the test that a token from another key is refused.